On the date range form, the selection counters and the section checkboxes do nothing. Changing the selection in the status, region or product lists leaves their count labels stale. The same is true of the contract list. Ticking "show all" does not enable the options and filter groups, and ticking "export" does not enable the action group. Users therefore cannot reach controls that the sync run later depends on. Each of these controls should update its label or enable its section as soon as the user changes it.

The handlers already exist on the form. OnCountItemsChanged, OnRefreshCountLabel and OnRefreshSecondCountLabel recount the selection and write it to a label. OnFirstCheckChanged sets OptionsGroup.Enabled and FilterGroup.Enabled from ShowAllCheck.Checked, and OnSecondCheckChanged sets ActionGroup.Enabled from ExportCheck.Checked. None of them has a Handles clause, so the controls never call them. That is why the labels stay stale and the groups stay disabled. UpdateItemCount in the other part of this partial class is in the same state for ContractList.

I will wire them declaratively. StatusList.EditValueChanged goes to OnCountItemsChanged, RegionList.EditValueChanged to OnRefreshCountLabel, ProductList.EditValueChanged to OnRefreshSecondCountLabel, ShowAllCheck.CheckedChanged to OnFirstCheckChanged and ExportCheck.CheckedChanged to OnSecondCheckChanged. ContractList.EditValueChanged goes to UpdateItemCount in the other file. I could instead call AddHandler in Load or the constructor. Handles keeps each binding next to its method, though, and matches how the rest of the form probably works. For Handles to compile, these controls must be declared WithEvents, which designer fields usually are, but I still need to check. I also need to search for any existing AddHandler on these events, because that would make a handler fire twice. The handlers' bodies stay as they are. This work only makes them run.

One edge case is the initial state. CheckedChanged fires only on a change, so the groups' starting Enabled state must already match the checkboxes' defaults. That still needs a look in the designer. A test should check that changing each list updates its own label. It should also check that ticking and unticking ShowAllCheck toggles OptionsGroup and FilterGroup, and that ExportCheck toggles ActionGroup.